When something fails during step 3 of the installer, the step's own error handling never sees it, so the installer does not stop or report as it does for other failed steps. Failures while creating the Start menu shortcut or registering the uninstall entry are also dropped without a trace. Step 3 failures should reach the step's handling, and the shortcut or registration errors should be logged.

In step 3 the Task.Run body wraps this.Dispatcher.InvokeAsync in a try. InvokeAsync only queues the lambda and returns at once, so the try finishes before any work runs. Anything the lambda then throws on the dispatcher thread goes to the dispatcher instead of the step's catch. I am switching that call to Dispatcher.Invoke. The work still runs on the dispatcher thread, but the background thread now waits for it and gets its exceptions back, so the existing catch handles them. Awaiting the InvokeAsync task would also work, but it means making the Task.Run lambda async for no extra gain. I still need to confirm the UI thread is never blocked waiting on this task, because a synchronous Invoke would deadlock in that case. I also need to update the header comment, since it says the Task.Run calls only queue work through InvokeAsync.

Inside the lambda, the try around CreateStartMenuShortcut and AddUninstallEntry has an empty catch. A missing shortcut should not abort the install, so I keep catching there but log the exception message through LogUtil.LogMessage. A test should make one step-3 operation throw and check that the step's catch path runs. It should also force shortcut creation to fail and check that the log line appears and that ExtractInviteCodeToFile still runs.